The main app can crash when the navigation list fails to load, and clicking a tab whose plugin was never loaded throws instead of doing nothing. The nav-loading retry can also recurse more times than intended. The app should degrade quietly in these cases and keep running.

Today `LoadPlugins` takes whatever `SystemHelper.readNavList("")` returns and immediately calls `_pluginModels.Sort`. If that read yields null, for example after a failed fetch, the method throws. In the retry branch, `LoadPlugins()` is called before `_navRetryCount--`, so the nested call still sees the old count. Each level of recursion can then retry again before any decrement happens. In the tab-click handler, `_plugins[tag]` throws if the tab's tag has no entry, and a null entry would fail later on `plugin.IsNeedLogin`.

My plan is to return early from `LoadPlugins` when the list is null, and to decrement the counter before recursing so the limit actually bounds the depth. In the click handler I'll use `TryGetValue` and check for null, then set `e.Handled = true` and return. That stops the click from going any further, rather than catching an exception. Tests should cover a null nav list, the number of retries once the counter runs out, and a click on a tab whose tag has no registered plugin. Whether callers expect `_pluginModels` to be non-null after `LoadPlugins` returns early still needs a look.